When the ball slides along a wall of blocks and reaches the seam between two cells, it sometimes bounces off both axes at once. It should only turn back on the axis that faces the wall. Instead it reverses on both and heads back the way it came. This looks wrong and breaks play near walls. A ball travelling diagonally into a wall should flip only the component pointing into the wall, whichever cell it touches.

Right now the collision handler works out where the ball was before this step by subtracting velocity.x times Time.deltaTime from its current x. If that earlier x was within reach of the block's x, the ball must have come in along z, so I flip z. In every other case I fall through and flip x if the ball is moving toward the block on x. That estimate is unreliable, probably because the velocity read in the handler is not the one the physics step actually moved the ball with. The fallthrough is also too broad. When the ball hits the corner of the next cell along a wall, its earlier position overlapped that block on neither axis, yet x gets flipped anyway.

So I will record the real position at the top of BallUpdate, before the waiting early return, and keep it as a Vector3 field named before. The x test then uses before.x. The x flip needs a matching check that before.z was within reach, so a pure corner contact flips nothing and the neighbouring wall cell handles the turn. The test should start the ball at several x values between 6 and 7 near the bottom wall, moving diagonally, and assert that after 20 frames only z has reversed.